After the first four stages of chapter 0 are cleared with three stars, the lobby tutorial sends the player to the prison for a free hero. It then asks them to drag that hero into the empty fourth deck slot. The prison can hand out a hero of a kind that is already in the deck. That recruit cannot go into the empty slot, so the drag step cannot be finished and the tutorial stalls. The free recruit must always be a new kind so the tutorial can be completed.

The prison picks its rescue from the heroes released at the current team level. The play-log test's comment says team level 1 releases heroes 0 to 4 of the ten, and its range check uses the same bounds. That range probably overlaps the kinds the starting deck already holds. The deck only accepts a kind it does not already contain, so whenever the prison rolls one of those, the DeckItem_Drag step has nothing valid to drop into BattleDeckItem[3]. I intend to move the team level 1 release window to heroes 3 to 5. Then nothing in the deck is ever offered, and the prison logic itself stays as it is. I could instead filter the deck's kinds out inside the prison's pick. But the release window is where the tutorial's pool is defined, and keeping the fix there means the play-log test only needs its comment and bounds updated to 3 and 5.

I want a new lobby-hero test that sets up the exact tutorial state: stages 1 to 4 of chapter 0 cleared with three stars, then SetCheckingNewNOld, then loading NewLobby. It first asserts that no battle-deck hero has a ReleaseTeamLevel at or below the current team level. That pins the root condition directly instead of relying on a lucky roll.

The test then drives the tutorial through its button clicks: prison, rescue, break animation, close, hero list. It asserts that the step is DeckItem_Drag. It drags the newest hero into BattleDeckItem[3] and checks three things: the recruit is in the battle deck, the count reads 4/4, and the tutorial has advanced to LB_Btn_Heros_Close.